Using an item from the bag has no test coverage. Nothing checks that the bag list is ordered the way players see it, or that using an item sends the right request. Nothing checks that an item whose use cost the player cannot pay shows a tip and sends nothing. Those behaviours should be pinned down so later changes cannot quietly break item use or let unpaid uses reach the server.

The bag tests in this class already log in and open and close the bag scene through WCGGGUIAddSceneBag. None of them drives WCGBagMgr.useItems. I want a test that logs a fresh player in, waits until the player's UID matches the client listener's, and feeds in a ZALSALIO_019_001_RetBagItemList holding two items, 2001 with count 5 and 2002 with count 1, built with the existing _item helper. The NONE list should then come back as 2001 before 2002. Props sort ahead of boxes, then by quality and id, both descending. That this ordering holds for these two ids is my assumption about their config, so I need to check that 2001 is a prop and 2002 is a box.

Next, using two of the prop should send an OBLANOR_019_003_ReqBagUseItem. I can read it back with MatchTests.lastSent and check its item id and count. Using the box is meant to hit a cost the player cannot pay. The last sent request must stay the same instance, checked with Assert.Same rather than equality so that an identical resend still fails. WCGGGUIWndCenterTips must also be showing. Whether the box's cost really exceeds what a fresh account holds depends on the item config, and I still need to confirm that. No production code changes; the test goes in the existing test class.